When a command names an object that does not exist, its handling should stop at the first missing object. Today the send command still looks up the second object even when the target is missing, which probably produces a redundant lookup and a confusing extra report. The show command should likewise stop as soon as the named object is missing.

In Send, the target is resolved with Active(name), and then the other object is resolved whenever otherName is non-null, whether or not the target was found. The message is only sent when both exist, so the second lookup is wasted once the target is missing. If Active reports failures, which is probably its job, the user also gets a second message about an object that no longer matters. I will guard the second lookup on target being non-null. The condition that decides whether to call SendMessage stays as it is. A null other still means no collider is passed when otherName was never given.

Show builds an array that holds either every object or the single result of Active(name), then silently skips nulls. I would rather have it return early when the array contains a null. That makes the "named object not found" case an explicit stop, in the same spirit as Send, rather than a filter. The loop then runs over the array directly.

The Show case needs a quick check. When name is null, FindObjectsOfType should not yield nulls, so the full listing should be unaffected. Contains checks for null by reference rather than with Unity's Equals, so a destroyed object would not count as null, which does not match the intent.

Tests should cover three things. Send with a missing target must not look up otherName. Send with an existing target and a missing other must still do nothing. Show with an unknown name must print nothing.